The studio window's partial source files call the desktop capture picker, the image loader and the exclude-from-capture affinity value by names that do not agree across files or with their declarations. All call sites should use one consistent set of names, and the display-affinity interop should be declared in one place, without changing behaviour.

Today the affinity-restore loop walks `_captureAffinities`. For each handle it calls `StudioDesktopNative.GetWindowDisplayAffinity`, and when the current value equals `StudioDesktopNative.WDA_EXCLUDEFROMCAPTURE` it puts back the saved affinity. The add-source path, and the layer-rebuild and replace paths in the sibling partial files, await `PickDesktopAsync` and `LoadStudioImageAsync`. I am settling on one spelling: `PickWindowAsync` for the picker, `LoadImageAsync` for the loader, and a PascalCase constant. I am also giving the user32 display-affinity imports their own `StudioDesktopNative` partial built on `LibraryImport`, with the constant set to 0x00000011.

I rename every call site directly rather than adding forwarding aliases, because aliases would keep two names alive. Any older declarations of the constant or the imports still need a look and probably need deleting, or the partial class will define the same member twice. I also need to confirm that the renamed helpers exist under their new names. Behaviour must stay the same. The comparison still restores only windows whose affinity equals the exclude value, and a cancelled picker still returns null so callers exit early. A test should pin down both points, and the project should build cleanly.